Across the order, trade, auction and personal-download code, the login session object MarketWatch.Shared.SessionData is imported under misleading alias names such as GLOBALMemoryCache, AboutUs, MainWindow and LoginDetails. Readers cannot tell that these all point to the same session, and a name like MainWindow or AboutUs suggests a different class entirely. I want every file to refer to the session by its real name, so that session reads and writes (SegmentIndex, MaxMessageTag, IsBOWLoggedIN and the like) are recognisable and searchable. Behaviour must stay exactly as it is.

In this stop-loss download processor, the file aliases MarketWatch.Shared.SessionData as GLOBALMemoryCache. Every use reads GETInstance through it. SegmentIndex picks the objLogOnStatus slot whose RetSLOrdersDwnldCount or StopLossDwnldCount grows by NoOfRecords. MaxMessageTag is raised to any higher OrderTag in a record. IsBOWLoggedIN marks each model as a BOW order. The name GLOBALMemoryCache suggests a cache, not the login session, and the comment above the using directive has to explain that. Other files use different aliases for the same type: AboutUs in the auction processor, MainWindow in the trade download, LoginDetails in PersonalSettingVM. MainWindow is especially confusing, because the trade file also uses MainWindowVM.

I will rename the alias in each file to SessionData, keeping the using-alias form rather than deleting it and relying on a plain namespace import. The alias keeps each file's imports as they are and makes the new name resolve to exactly the type it resolved to before. An ordinary using MarketWatch.Shared could bring other type names into scope and risk ambiguity, which would need a check I don't have to make. Because the alias still points to the same target type, references still compile to MarketWatch.Shared.SessionData. I should still make sure nothing else in these namespaces already declares a SessionData that would clash with the alias.

The rename has to cover every reference in each file. A leftover GLOBALMemoryCache or MainWindow.GETInstance would no longer compile, so the build catches any I miss. I'm leaving the other aliases alone, MCXRegionSettings and IdexGlobal for GlobalDataSource, and Limit. They have the same kind of naming problem, but renaming them widens the scope. The comments beside them and beside the session alias can stay. I'm also not touching existing quirks, such as the as-casts that give null on a wrong reply type, or counters growing by NoOfRecords rather than by the groups processed.

The change should be purely textual, so the test is that behaviour stays identical. The download counters per segment, MaxMessageTag updates and BOW flagging in the stop-loss, normal and auction downloads should stay as they are. So should the limit validation and log writing gated on IsBOWLoggedIN in the trade download, and the IsAD2TRFormat handling in PersonalSettingVM. A clean build plus the existing download tests should be enough.